The image-details code has naming leftovers that mislead readers. The parser for the screening-channel array names each per-channel structure "fatStructValueembedded", which says nothing about what it holds. Elsewhere, ICC-related code reuses Exif-flavoured variable names, a PSIR setter's parameter is called pICCData, and a collection class name has the misspelling "Nave" for "Name". I want these names to match what they actually hold, so that the ICC and screening parsing code can be read and maintained without confusion. Behaviour must not change.

In the screening parsing loop, for each of uiChannels entries I build a RawValueStructure and then add to it "Frequency" and "Angle", each read with GetS15Fixed16Number and 4 bytes apart. I also add "SpotShape", which is an AlternateDesc whose default value is the UInt32 read at iIndex. The finished structure is then appended to arrScreening. The local holding that structure is called fatStructValueembedded. It is unclear why it has that name, and it gives no hint that it represents one screening channel. I am renaming it to structChannel because that describes its role inside the loop over channels and sits well beside the existing structValue and arrScreening names.

This is purely a rename of a local variable. The iIndex arithmetic, the order of the fields, the key strings and the shape enumeration all stay exactly as they are. I am not reworking the loop or pulling channel parsing into a helper. A refactor that mixes cleanup with structural changes would make it harder to confirm that nothing shifted in byte offsets.

The same cleanup applies in related files. The ICC collection indexer and its two lookup loops (by ICCID/TagID and by key) get iccdatum and pICCdatum names. Image_SetPSIRData's parameter becomes pPSIRData, which is harmless for P/Invoke because marshalling is positional. NaveValuePairsCollection becomes NameValuePairsCollection along with its constructor and its one field declaration. Since that class is internal, I still need to search the project for other references before building. For tests, the existing parsing output for a screening tag should stay the same: the same number of channels and the same Frequency, Angle and SpotShape values.